Macro validation reports an empty text and an empty title using failure codes that do not say the field was empty. Other validators are being moved to codes that name the empty condition. The macro checker should report these two failures the same way, so views highlight the right field.

Today the macro validator checks view.ItemToManage.Text and view.ItemToManage.Title with string.IsNullOrEmpty. It calls view.Invalidate with MacroFailedOn.TextValue and MacroFailedOn.Title. Neither check stops early, so both failures can be reported at once and succeeded becomes false. The macro presenter uses MacroFailedOn.Text for the same check. The macro input form switches on Title and Text to pick tb_Title or tb_Text. So one condition is spread across two spellings. The reputation, medical card and medical card type validators are moving to EmptyTitle/EmptyType names, and the keyword group validator to NoTitle/NoKeywords, so macros should follow.

I am switching this file to MacroFailedOn.EmptyText and MacroFailedOn.EmptyTitle, matching the presenter and the form's switch. The messages and the non-short-circuit flow stay the same. The enum itself probably needs the renamed members, and any other users of the old names still need a look. A test should check that an empty text and an empty title each raise their matching code. It should also check that both are reported when both fields are empty.